The report class still sits in the old SyneDor.JaltaLor namespace. It imports SyneDor.SyneDorInterfaces and throws JaltaLorException. The rest of the codebase is moving to the ACCTivateApp naming. This file needs to follow, or it will no longer resolve its interfaces and exception type against the renamed assemblies.

At present Report lives in Namespace SyneDor.JaltaLor and imports SyneDor.SyneDorInterfaces to get IReport. Both constructors that take ReportSettings call InitByReportSettings and throw a JaltaLorException when the returned Msg is non-empty. Other files are being rebased the same way. Their namespace SyneDor.JaltaLor becomes ACCTivateApp.ACCTivate. SyneDor.SyneDorInterfaces becomes ACCTivateApp.ACCTivateAppInterfaces. JaltaLorException becomes ACCTivateException. So this file has to move together with them, or its references will break once the old names are gone.

The change is purely a rename, so behaviour should stay the same. The constructors still throw when Msg is non-empty, with the same message text, and only the exception type name changes. I keep the file mapped the same way as its siblings rather than inventing an alias. Callers that catch JaltaLorException or refer to SyneDor.JaltaLor.Report probably need a look across the project. A test should confirm that a bad ReportSettings raises ACCTivateException carrying the same message.